Asking another user to broadcast is broken. The request goes out as soon as the share is clicked, before anyone is chosen from the "Select User" popup, so it names whoever was picked last time or nobody. Every receiver who accepts then starts broadcasting, not only the user it was meant for. The request should go out only once a user is picked, only that user should start broadcasting, and the asker should follow them.

Right now GetPayload in ShareAskBroadcast opens the popup and then returns "ASKBROADCAST^" + TargetUserID in the same call. At that point TargetUserID still holds an earlier pick, or nothing at all, because the field has no initializer and so it is 0 and not -1. That means the -1 guard never fires on the first use. HandleList only stores the new pick, so the real choice never reaches anyone. On the receiving end, HandleShare ignores the payload and sets IsBroadcasting to true for every user who accepts.

My plan is to copy what the URL share does. The request gets sent from the popup callback instead of from GetPayload. GetPayload returns null, and SendShare in CollabConnection has to treat a null payload like the URL case and return early without sending. HandleList resolves the name, sets BroadcasterID when the ID isn't -1, and sends "SHARE^ASKBROADCAST^" + id to the group. TargetUserID starts at -1 so that "nothing picked" really reads as -1. HandleShare parses the payload and only turns on broadcasting when it matches GetSessionID. A non-numeric payload would make int.Parse throw, so that probably needs a look.

For tests, GetPayload should be null. Picking a user should set BroadcasterID. A HandleShare with a different ID should leave IsBroadcasting false, and one with my own ID should set it. An end-to-end test should check that nothing arrives before the pick, and that the picked user, once they accept, is the one broadcasting.